Some comments in the mouse UI code have drifted from the code beside them. One names a collection, OBMAnimationProfileIds, that the code does not use. Another is a stale ticket-reference note. Readers get misled, so the comments should match what the code actually does.

In the busy-animation handler, a comment says the profile id goes into OBMAnimationProfileIds so the animation stops when Synapse changes profile. The very next statement adds it to UtilityFunctions.OBMProcessingProfilesIds. Anyone searching for the named collection would come up empty or land on the wrong thing. I'm correcting the name and leaving the explanation of why the id is added as it is. Further down, in the margin reset for bottomProductCover when currentTab is not "tabCustomize", a bug-tracker reference sits above the statement. It describes nothing about the logic, so I'm dropping it and keeping the "cover margin" explanation.

This is comment-only, so behaviour stays the same and there is nothing for a test to pin. A build to confirm nothing else moved is enough. In the related P/Invoke region, a summary claims the declarations are unused. That assertion doesn't belong in the source, so it goes as well. Whether those declarations really are used still needs a look.